SearchableListSelectorDialog can't be opened with an owner and a project. It has no way to build its search box and New button above the list, so callers can't show the searchable selector. They need it built ready to use, with typing in the search box calling Search and New calling New.

Today SearchableListSelectorDialog only declares fields such as oProject, oNewItem and symIdCol, and overrides EditChange. Nothing creates the search control or a New button, and there is no constructor taking an owner and a project. I'll add one taking (oOwner, oProject) that passes both on to the ListSelectorDialog base constructor, stores oProject, creates oSearchSLE as a SearchSLE at the top left, and puts a PushButton with id 3 beside it. Its HyperLabel is the symbol New with the LANG_NEW text, so a click routes to the New method. EditChange is probably what forwards typing to Search. That likely depends on the SearchSLE's events reaching it, which I still need to check.

I'll also keep an explicit parameterless constructor. Adding a parameterised one would otherwise remove the implicit default, and subclasses or other code may still rely on it. SimpleSupplierDialog and TdbStandardComponentDetailWindow, built in this pass, follow the same pattern. A test should open the dialog, check that oProject is set and that both controls exist, and confirm the New button dispatches to New.